The online match tests carry their own private copies of setup code that the shared test support already provides: clearing the game's static state, booting the player, registering and logging in an account, building the deck selection and loader prefabs, and a frame-pumping wait loop. Whenever the client's static state or prefabs change, this copy has to be fixed separately and can quietly drift from what the other suites do. The online match tests should use the shared setup and waiting helpers instead, with behaviour unchanged: the same scenarios, the same 30-second limits, and a test failure when a wait times out.

The test class currently has its own Child helper, its own RunUntil that ticks Host, sleeps 2 ms between checks and fails with "timed out" past the deadline, and a long Boot. Boot releases Game, resets SinglePlayerGame and FriendMatch, nulls DeckSelection's private view, scroll list and back-button statics, clears the CardStorage and StateMachine singletons and the changingState flag, and calls Player.Boot with the server URL and a fresh temp directory. It then wires MainGame into the scene builder through MatchUITests.BuildMainGame, picks a random board layout, registers and logs in the account to obtain a session id, and builds the loader, deck symbol, two deck list item and DeckSelectionView prefabs field by field through reflection.

Almost all of that is generic client bootstrapping rather than anything specific to online matches, and TestSupport already exposes Boot(url, dataPath), Register(server, email) and RunUntil(done, seconds). Keeping a parallel copy means every new static or prefab field has to be kept in sync in two places. I plan to import TestSupport statically, collapse Boot to TestSupport.Boot with the same URL and temp path, keep the MainGame scene hook and board layout local because they are specific to this suite, and set ConnectionManager.SessionId from Register. Child and the local RunUntil go away, and the comment on Boot should stop mentioning the deck selection prefabs.

Before relying on the shared Boot, I still need to confirm it does everything the local one does. It should reset each static the local version clears, including the three DeckSelection fields and StateMachine.changingState, and register the Loader, DeckSymbol, DeckListItemNormal/Light and DeckSelectionView prefabs with the same wiring. That wiring includes LoaderIcon's private fields, itemAmount set to zero on the animation, and DeckScrollList's header and back button. If anything is missing, the deck selection or the cancel button on the loader will break in these tests. Register also needs a look: it should register with the same hashed password, log in with VersionNumber.VERSION_NUMBER and hand back the new session id.

The shared RunUntil probably returns whether the condition was met rather than asserting. If I only swapped the call, a timeout would let the test run on with wrong state and fail later at a confusing place, or not at all. So every wait becomes Assert.True(RunUntil(..., 30)), with the 30-second limit stated explicitly to match the old default. The failure message becomes a plain assertion failure instead of "timed out", which I accept. I should also check that the shared loop ticks Host between checks, since the client's connection buffer and scene loads only advance on ticks.

Ordering shifts a little. Previously the prefabs were built last, after login. With the shared Boot they will likely exist before the scene builder wrapper is installed and before registering. Prefabs are looked up when the deck selection opens, not when scenes are built, so this should not matter. The SceneBuilder wrapper still captures whatever builder is current after Boot, which is what I want. Register goes to the server directly and does not depend on the client, so calling it after the board layout is set keeps the old order.

No new test is needed. The existing scenarios should pass unchanged, and that is the check: uploading an unsaved deck before searching, cancelling from the loader so the server drops the client from its queue, playing a full match through deploys and turns to a forfeit win, and the desync case. Host.Exceptions should stay empty where it is asserted today.